In the admin views under DalnoTia.View.Admin, four database operations swallow every exception in an empty catch. A failure goes unreported, and the connection con1 may stay open. Errors should reach the caller, and the connection should not be left open when one happens.

Right now each of these four blocks wraps its database work in a try with a bare catch that does nothing. Any failure on con1 is swallowed, so the code carries on as if it worked and nobody learns about the error. If the connection was opened before the exception, it probably never gets closed on that path. I need to check the lines above each catch to see where con1 is opened and whether any using statement covers it.

In each catch I will close con1 and then rethrow with a bare throw, which keeps the original stack trace. I could also move the close into a finally or use a using block. Closing in the catch is the smallest change that matches how these blocks are already written. Closing an already-closed connection should be harmless, so that case is fine. Callers now get exceptions they never saw before, so whatever calls these methods still needs a look to see how it handles them. A test should force a database error and check two things: the exception reaches the caller, and con1 ends up closed.